Several level tests make assumptions that gameplay does not guarantee. The crystal pickup test takes the drop's colour from the first word of its name, knows only the three small crystal values, and expects the kredit label to show just that value, as if the balance always starts at zero. The big cores that rocks can also drop are not covered. The combo test assumes one wave gives ten clean kills, but a rock hitting the shield resets the combo. The shop tests leave dropped crystals uncollected. The tests should check pickups as a balance increase and handle these real gameplay cases.

Today the crystal test starts level "1", kills "Asteroid Liten" and takes the nearest "draggable". It reads the colour from the first space-separated word of the name and maps blue, green and red to 10, 15 and 20. Then it checks that the kredit label reads exactly that number. That has two weaknesses. A drop whose name begins with something other than the colour, such as the "big" variants that are probably the cores, breaks the colour parse and has no price in the table. And the label check only holds if the balance was zero beforehand. I want the test to get its drop the way a player does. It will skip the tutorial with ShootTutorialRoidAndSkip, wait, and shoot the nearest killable asteroid until something draggable appears. The loop is capped at 60 tries and also stops when no killable asteroid is left.

To find the colour, I will search the name for blue, green or red instead of splitting it. The amount comes from the same colour index in one of two tables. Names starting with "big" use 50, 60 and 75, and everything else uses 10, 15 and 20. Before flying into the drop, I read marketGUI's kredits on "levelChangeGUI". Afterwards I assert that the field rose by exactly the amount, that the label at [100,46 256x20] shows the new total, and that the floating "+amount" text of that colour appeared. This pins down the arithmetic, not just what the screen happens to show.

The combo test clears one wave and expects "x3" on multiplierText(Clone). That only holds if every kill in the wave comes without a hit. Rocks that reach the shield reset the combo, so one wave is not enough. I will loop until the text reads "x3", capped at 300 steps. On each step I shoot the nearest killable rock if there is one. Otherwise I wait, click DONE to start the next wave, and wait briefly. The assertions on laser power level 2 and fire rate 2.5 stay the same. Because the loop exits the moment the text changes, I add a 0.3 second wait before checking that the text's material alpha has reached 1. Otherwise the fade-in may not have finished.

The shop tests shoot rocks but never pick up what falls out. The kredits they later spend probably depend on those pickups, so I give ClearWave an optional flag. When it is set, the helper holds the tractor beam for a second after each shot if anything draggable is nearby. The default stays off, so other callers are unaffected. Both ClearWave calls in the shop-flow test pass true. The existing explicit tractor beam hold after the second wave stays, since drops from the last rock can still be floating when the loop ends.

The edge cases are mostly about loops ending without reaching their goal. In the crystal test, if no rock drops anything within the cap, Nearest returns null and the name lookup fails loudly. That is acceptable for a test, though it points to a drop problem rather than a test bug. In the combo test, if the 300-step cap runs out, the "x3" assertion reports the real value.

Nothing outside this test class needs to change. The helpers keep their signatures apart from the defaulted parameter. Each test still ends by asserting that Engine.errors is empty, so script exceptions raised while collecting or clicking through waves still fail the run.